An oscillation detector's embedded alarms only advance when something reads the detector's result. If the only reader is a slow report, such as an OD callback every 10 seconds, the alarm's time above pickup is counted too coarsely. A definite-time alarm then trips late or wrongly. Embedded alarms should advance every second, whatever reads the detector and however often.

In the per-second load loop, pass one runs over analytics with no target analytics, in parallel. The detectors go in the first round and the energy-flow and source-location analytics in the second. Each qualifying analytic gets LoadInputs when CurrentTime is past TimeLastLoaded. Nothing here calls GetResult. The embedded alarm state probably only updates when GetResult runs, which is why a reader that pulls results every 10 seconds sees time above pickup advance in 10-second jumps.

My fix is to call GetResult on every OscillationDetector right after it loads, inside the same time check, so it runs once per new second. Doing it in the loader, rather than making each reporter poll faster, keeps alarm timing independent of who reads. I still need to check that GetResult is idempotent within a second, so that a later read by a report or by the second-round analytics does not advance the alarm twice. A test should feed a swing that pushes band 2 above a 2.0 pickup with a 15 s definite delay, read only through a 10 s callback. The first report above pickup must not show the alarm, and every report from the second one after it on must show it tripped.